The startup version check and the "go to website" prompt both have the server's address written straight into the code. If the server moves, a rebuild is needed. Both addresses should be configurable in the application's settings, with the current servers kept as the defaults.

Right now, on startup a background thread calls DownloadString on a fixed literal address that ends in api/downloadfile/CheckRenraFenVersion. It deserializes the result into AppUpgradeInfo and compares NewVersion with the executing assembly's version. If the user accepts the newer version, it calls Process.Start on a second fixed address and shuts down. Those are two separate servers, the API and the website, so I want two settings, ApiUrl and SiteUrl. Each is an application-scoped setting on Properties.Settings whose default value matches today's address, so behaviour stays the same unless someone overrides them in the config. The other cloud calls in Global also build on ApiUrl, so this follows the same pattern.

ApiUrl's default ends with "api/", so here I append only "downloadfile/CheckRenraFenVersion". An override that leaves off the trailing slash would produce a broken path. The setting description should warn about this. A test should confirm that the default settings resolve to exactly the addresses used before.